The circuit-board background scene builds its path tile as a straight path that stops three points short of each edge, so the trail does not run on from tile to tile as intended. The tile's path should run fully edge to edge, so the trail carries across adjacent tiles up to the grid's border.

Background() builds a path table in which tile 0 holds one straight three-point path. Its coordinates are 26,128 to 128,128 to 230,128, which is an inset from both sides. The comment explains that a path reaching an edge runs on into the next tile. Because this test tile deliberately stays short of the edges, it never exercises that continuation across tiles. To exercise it, I move the endpoints to 0 and 255 and keep the middle point and the y value of 128. The point count of 3 and the table layout stay the same, and the comment needs rewording to match.

The real continuation behaviour probably lives in the mesh-generation code that reads this table. That code still needs a look to confirm how it treats endpoints at exactly 0 and 255, and to see what happens at the grid's outer border, where there is no neighbouring tile. A test should pin down that a row of blank tiles produces one unbroken trail that stops at the border and does not wrap around.